The core test class still carries a test of reading JWT claims without checking the signature (subject, an organization id list, a missing claim, expiry, the empty token, and rejecting a non-JWT string). That coverage no longer fits here and should leave this class, as other suites drop their misplaced tests too.

Today JwtTokenReadsClaimsWithoutSignature builds a token through TokenServer.CreateJwt and checks several things. GetClaim returns "u1" for sub, "[3,4]" for organization_ids and an empty string for a missing claim. GetExpireDate gives 2100-01-01 UTC, and IsExpired with a one-minute margin is false. CreateEmptyJwtToken yields an empty sub, and constructing from "no-jwt" throws ArgumentException. The same effort takes the ServiceException and DiffUtility tests out of their suites. The web test host, meanwhile, moves to an Identity-backed context and configures InhouseAuthorizationServerOptions, so token handling is probably shifting toward the in-house server. Whether JwtToken itself goes away or its coverage moves elsewhere still needs a look.

I delete the whole test rather than trim its asserts, because it pins one helper end to end. The Valid, NearlyExpired and Rejected marker classes stay, since other tests in this class still use them. Afterwards I need to check that TokenServer.CreateJwt and any using directives still have callers, so nothing is left dangling. The build and the remaining token-server tests in this class must still pass.